Signing in as a guest from the logo screen goes ahead with no warning. Players should first see a notice explaining what guest sign-in means, and be able to cancel or confirm it before anything proceeds.

The logo scene registration builds the logo stack through Content with LogoController and wires a separately created BgmPlayer AudioSource onto the controller, but it gives no dialog for guest sign-in. I am adding a dialog content field of type DialogBackgroundHelper to LogoController, and I configure it here in the scene setup, next to where _bgmPlayer is assigned. The scene code already builds the controller's dependencies, so keeping the dialog's title, text and buttons here fits that pattern.

The dialog gets the localisation keys "notice" for the title and "logo_guest_warning" for the text. It has two buttons: "cancel", which maps to TYPE_BACK, and "ok", which maps to TYPE_YES. The controller still needs to open this dialog and continue only on TYPE_YES. I also have to make sure the logo_guest_warning key exists in the localisation tables. A test should check that cancelling leaves the player on the logo screen and that confirming goes on with guest sign-in.